The app can crash or misbehave when spatial SQL functions such as ST_Intersects, Distance or GeomFromText are registered on the shared SQLite connection while another query is using them. Registering a function again replaces the one a running statement may be calling. Closing the connection while a query is running has the same effect, because the query's spatial functions go away with it. Registering the spatial functions and closing the connection should wait until no query is running on that connection, so that in-flight queries always finish safely.

Right now InitialiseSpatialite gets the underlying connection from the SQLiteAsyncConnection, takes its Handle, and registers each function straight onto that handle. That covers the GeomFromText family with one and two arguments, AsBinary, AsText, ST_Intersects, ST_Contains and Distance with two and three arguments. Nothing stops this from running while an async query is using the same connection on another thread. Registering a name and argument count that already exists replaces the callback, and a statement could be inside that callback at that moment. The repository's close path has the same gap: it awaits CloseAsync with nothing guarding against a query still in progress.

The async connection already serialises its own work through the lock it takes on the wrapped connection, so I want to take that same lock rather than add a separate mutex. A separate mutex would only coordinate my code with itself and would not stop the library's own queries. I keep a reference to the result of GetConnection(), read Handle from it, and wrap all of the registration calls in a using block over Lock(). That way the whole set is installed as one unit between queries. In the repository, I take that lock around the close. CloseAsync probably needs the same lock internally, so calling Wait on it while already holding the lock could deadlock unless the lock is re-entrant on the same thread. That needs checking. I also run the close inside Task.Run so the caller's thread is not blocked.

A test should run a long spatial query on one task while re-initialising the functions, or closing the connection, on another. It should pin down that the query completes with correct results and no native crash. It should also confirm that closing still returns once the query has drained.